When the Excel import plugin for menu 1010036 adds target-set detail rows by depot (bytype=2), it copies every row from the temp table. That includes rows already marked invalid with states of -1. Those rejected rows should not end up in dbo.u_targetsetsub.

For the bytype=2 path, the insert into dbo.u_targetsetsub selects from the invalid_temp table aliased as a. It inner-joins dbo.b_depot on depotid to resolve the depot id and has no filter. Rows the validation step has flagged with states = -1 are still inserted, as long as their depotid matches a depot. The fix is to add a WHERE a.states!=-1 after the join. I could instead delete the flagged rows from the temp table beforehand, but that would hide them from anything that later reports invalid rows, so a filter in the SELECT is less intrusive. The bytype=1 path, which takes depot_id from the parameter, probably deserves a look for the same issue, but I leave it alone here.

The test should run bytype=2 with id=T1 and check that the SQL for the INSERT INTO dbo.u_targetsetsub statement ends with the join condition followed by WHERE a.states!=-1. That pins down both the presence of the filter and where it sits.